In the raycastShoot shooting script, the two `if (throwBool)` checks that play the "arrowPul" sound on mouse and touch release have long runs of stray spaces after `if`. This makes the code look odd and harder to scan. Tidy them to match the file's normal style without changing behaviour.

When input is released, the script checks whether the pointer (the mouse, or the first touch's fingerId) is over a UI element. If it is not, the script hides scopeObj and, when throwBool is set, sends "Play" with "arrowPul" to the AudioManager object. Both the mouse path and the touch path contain the same `if` with a long gap of spaces before the parenthesis. It is purely a whitespace problem. The compiler ignores it, but it stands out and breaks the spacing used everywhere else in the file.

The fix is to collapse the gap to a single space in both places and leave the condition, the body and the surrounding branches untouched. I am not merging the two duplicated blocks here, because that would be a behavioural refactor and not a formatting fix. No test is needed beyond confirming the script still compiles and the sound still plays on release.